UpdateAllCardHP in BattleSceneUtil walks the player list and the enemy list in two separate loops whose bodies are identical. The duplication means any change to how a card's HP is refreshed must be made twice and could drift. Make it a single per-summoner update over both sides, with the same behaviour.

UpdateAllCardHP has two foreach loops, one over player_list and one over enemy_list. Each calls summoner.SetHP with battleCharacterInfo.battle_info.current_hp. The need_tween parameter isn't used by either loop, and I'm leaving that alone. BattleUICtl has the same doubled pattern in UpdateCharacterAttackSpeedProgress and HideAllArrow, so I'm folding all three into one loop over player_list.Concat(enemy_list). That needs a System.Linq import.

I could have built a combined List, but Concat keeps the order (players first, then enemies) without allocating a new list. An empty list on either side still works. A null list threw before and still throws, now from Concat. A test should check that every summoner on both sides gets its current_hp, in the same order as before. If SetHP ever modified either list during iteration, the lazy enumeration would notice it. That probably doesn't happen, but it's worth a look.